The wizard form uses a separate control class for its multiple-results step (the list of movies returned by a search), alongside the single-result control. These two pieces now duplicate each other. The multiple-results step should reuse the single-result control type, so there is one implementation to maintain.

Right now the form's designer code declares `moviesFound` as `MoviesFound` and constructs it with `new MoviesFound()`, next to `movieFound`, which is a `MovieFound`. Both back a results page of the movie search wizard. The separate `MoviesFound` type is probably being folded into `MovieFound`, so the form's field type and its construction in `InitializeComponent` both have to switch to `MovieFound`. I keep the field name `moviesFound` so the layout code, event wiring and page-switching logic that refer to it by name still compile without renaming.

Other things still need checking. Any code-behind that calls members that exist only on `MoviesFound` (for example a list-binding or selection method) must be moved to `MovieFound` or adjusted. The old class should be removed only once nothing else references it. A test or manual check should confirm that a search returning several hits still fills and shows the `moviesFound` page, and that one hit still goes to `movieFound`.